The product test in the stock tests covers creating two products, one with the other as a recipe ingredient, and publishing one online with a photo. It never uses the product search, the list of products sold online, or deleting a product. It also reloads the product by typing its code, which no user does. I want the test to reach the product the way users do, through the search. It should also confirm the online product shows up in the online listing, and that deleting the other product works after the confirmation. These screens are used daily and should be guarded against regressions.

Today the test saves both products, then sets produto.txt_id_codigo to "2" and leaves the field to load X-BURGUER. It checks the fiscal and online fields, edits the recipe until lbl_total reads "1,00", and saves. At the end it asserts that exactly one dialog was shown and that both PAO and X-BURGUER are still in the produto table. So frm_pesq_produto, the online listing and bt_excluir are never touched.

I'll replace the typed code with a click on bt_pesquisar. The search grid dbg_pesq_produto should first hold both products, counting rows that aren't the new-row placeholder, so the count is 2. Typing "X" in txt_pesquisa_produto and leaving it should filter the list. A double click on row 0 should then pick X-BURGUER. After that I still leave txt_id_codigo so the form loads the record as before. The existing field asserts stay as they are, and they now prove the search returned the right product. Checking the unfiltered count first keeps the filter step from passing by accident when only one row ever showed.

After the recipe save, I'll select TabPage5 and click Button13, which opens frm_pesq_prod_welriza, then click its bt_pesquisar_familia. The first grid row should read "X-BURGUER 12,00 0,00" across cells 1 to 3. I'm not sure what the third value means; it may be a promotional or extra price, and I still need to check it. I join the cell values into one string so a wrong column or format shows up in a single readable failure.

Last, I load product "1" and queue a Yes answer in Dialogs.Answers before clicking bt_excluir. The dialog assert then changes: the dialogs after the first should be exactly the delete confirmation, "Deseja realmente excluir este registro?". This pins that the confirmation is asked and that no other message appears. The table query should now return only the X-BURGUER row, while the fiscal query on 000002 keeps its values. PAO is an ingredient in X-BURGUER's recipe, so the test now also records that the delete still goes through in that case. I'll confirm that's the intended behaviour and not lock in more than that. No production code should need to change for this, but if the online listing or search grid loads columns differently than I expect, I'll fix the assertion rather than the form.